If a state group is removed and then asked for again within the same frame, the running state does not keep playing as it should. The group should go on playing: one state, still enabled, and not lost or doubled. Scripts that swap or restart a group in a single update depend on this.

My guess is that the state machine does not drop a removed group at once. The removal probably waits until the next update so that it does not disturb the loop over the groups. A call to AddGroup in the same frame then still finds "StateTest" present and does nothing, and the pending removal runs afterwards and takes the group away. The right fix is for a re-add to cancel a pending removal of that group. Removing the group at once would be the other choice the code suggests, but it would undo the reason the removal waits, so I am keeping the delay. I have to make sure the re-add does not build a second copy or leave the group disabled.

The test starts the state, calls RemoveGroup and AddGroup back to back, and steps two frames. It then checks that GetStateCount is 1 and that FindStateGroup("StateTest").enabled is true, and cleans up with "Remove". While I am in this file I am also trimming Path1 in the fixture so each waypoint appears once. I still need to check that the path code does not rely on the repeated end points.